When model storage is enabled and a post-back comes in with no Model (for example after the stored model is gone), the pop-up form keeps going with a null model instead of closing. It should close cleanly, the way other actions close it. Separately, resetting the form elements should also clear the weighting-model edit include.

Right now the post-back handler only deals with a null Model when ModelStorageEnabled is false. In that case it calls InitializeModel(false, null, null, null) to rebuild it. With storage enabled, the comment says a null Model is simply left as it is. Execution then falls through to copying posted form values into the model's value nodes and validating, which has nothing to work on. Rather than trying to rebuild a model that should have come from storage, I will add a second check after the rebuild: if Model is still null, return CloseModal(). That covers the storage-enabled case. It also covers the unlikely case where InitializeModel leaves Model null, because I re-test Model instead of branching on the storage flag. I will update the comment to match.

The element-reset method sets _frmMainForm and the other cached fields to null so that InitializeElements builds fresh ones. _frmMainFormIncWeightingModelEdit is not cleared there, so a stale instance would probably survive a reset. I will null it alongside _frmMainForm. A test should post with storage enabled and no stored model and check that the modal closes without posted values being applied. A second test should check that the included element is rebuilt after a reset.